The employee transfer between devices has its own inline way of taking the scan mutex, separate from how other service-side device operations take it. Transfer should acquire it the same way as those operations, so that timeout, flag handling and error reporting cannot drift apart.

Right now the transfer path sets mutex_required, waits up to 10000 ms on scan_mutex, and on failure clears mutex_required and throws the Spanish "No se pudo obtener el mutex..." exception. There is already a private AcquireScanMutex whose summary says it takes the scan mutex "como TransferEmployees", so the two copies are meant to match. I'll replace the inline block with a call to AcquireScanMutex and keep assigning its bool result to mutex_acquired, so whatever release logic follows still decides correctly. Before relying on it, I need to check that AcquireScanMutex uses the same timeout, sets and clears mutex_required the same way, and throws rather than returning false, since the transfer code doesn't check the result.

The helper's summary refers to TransferEmployees as its model. Once transfer calls the helper, that reference points backwards, so I'll reword it to just describe what the helper does. A test should cover two cases. First, while a scan holds the mutex, the transfer fails with the exception and mutex_required ends up false. Second, on the success path the mutex is released afterward.